Spending more nos or stars than the player holds drives the in-memory totals negative. Only the saved value stops at zero, so the counter shows "-1" and the next rewards are absorbed by the debt. Overspending should leave and save exactly zero.

Today MinusNos and MinusStar subtract straight from Totalnos and TotalStars. Only the PlayerPrefs write is guarded by the `>0` check, with the else branch handling the zero case. The existing comment admits this: only the saved count is floored. With 5 nos, spending 6 leaves Totalnos at -1, and Counter shows "-1". ReturnTotalNos still reports 0, probably because it clamps or reads back the saved value. The hidden debt then eats later additions: AddNos(2) would bring the total to 1, not 2.

I'll clamp the field itself with System.Math.Max(total - amount, 0) in both methods, and update the comment. I prefer this over clamping in the getters, which would leave the field and the display out of step. I also prefer it over refusing the spend, which would change how callers behave. The existing if/else branches can stay, since at zero they take the else path. The tests should check that Counter reads "0" after overspending, and that AddNos(2) then gives 2. For stars, AddStar(1) after overspending should give 1. That 1 should survive initailze, which probably reloads the total from the saved prefs.